The scheduling hub shows wrong statuses. Two separate shifts with a gap between them are added together, so an operator with two normal shifts can get the "Shift longer than 16 hours" alert. When every booked hour is already past, the status meant for that case gets overwritten. The page also fails when the schedule-buttons answer comes back as plain "Ok" with no second part. All three should work correctly.

In the loop over `userEvents`, `days` goes up when a slot follows `lastDT` back to back. Nothing resets it when there is a gap, so it ends up as the total of all runs. Two shifts of 10 hours each can then pass `days > 16` and raise the red alert. I'll reset `days` to 1 when there is a gap, but only while `days <= 16`. That way a run that already went past 16 hours still counts after later, shorter runs, and the value passes 16 only when some run did, without needing a separate maximum variable. The comment above the check should say this.

Separately, when `DateTime.Now.ToLocalTime()` is after `last`, the blue status is set and then always replaced, because one of the shift check's two branches always runs. I'll guard both the alert and the upcoming-shift branch with "now <= last" so the past-schedule text stays, and update the comment that says it never stays on screen. `splitSch[1]` is read without a length check, so an answer with no second part probably throws. I'll check `splitSch.Length > 1` first.

Tests should cover:
- a second 10-hour shift after a gap does not raise the alert;
- a schedule with only past hours keeps its past-schedule status;
- an "Ok" answer with no second part leaves Generate Schedule disabled.